This view model has two small blemishes. After an update finishes, `UpdateRunning` is set to false twice in a row. The portfolio settings builder also uses a misspelled local, `presetationToShow`. Both should be cleaned up so the code reads correctly, and the behaviour must stay exactly the same.

Where the update finishes, the code stores `updateInfo` in `LastUpdateInfo` and then assigns `UpdateRunning = false`. After a blank line it assigns `UpdateRunning = false` again. The second assignment writes the same value, so it does nothing except hint that something was left half-edited. If the property raises change notifications, the second write probably fires nothing new, but that is worth a quick look. I will keep a single assignment, placed after `LastUpdateInfo`, so the order observers see stays the same.

In the settings builder, the filtered list of quoted `PresentationId` values is named `presetationToShow`. I will rename it to `presentationsToShow` and update its one use in `string.Join`. The output format does not change: two marked ids still give `["a","b"]`, and no marked entries give an empty array, as the comment says. A test should pin down both of those outputs.

This is part of a wider cleanup pass that drops redundant locals in other files, so nothing else depends on these names.